The repository classes in the data layer begin with long blocks of using directives, and many of them import namespaces the file never uses. This clutters the files and triggers unused-using warnings. Those stale imports should be cleared out so each file lists only what it needs, with no change in behaviour.

This file's header imports DataLayer.Dtos.AdminDtos.AdminProfileDto, DataLayer.Dtos.PoliceTemplateDto, EzPrms.Configurations and Newtonsoft.Json.Linq. These look like leftovers from a shared boilerplate header that was copied across the repository classes, and I expect this file uses no types from them. I am removing only those four and keeping the rest, EzPrms.Models, EzPrms.Models.PrmsPrmsDbContext and Microsoft.EntityFrameworkCore among them, because I can't confirm those are unused.

I am not stripping the same set from every file the same way. Sibling files differ. One still needs EzPrms.Configurations and Newtonsoft.Json.Linq and loses DataLayer.Dtos.AdminDtos.AdminProfileDto and EzPrms.Models. Another keeps EzPrms.Configurations. So I am pruning each file on its own, guided by the IDE's unused-using analysis. The risk is extension methods or attributes that come from a namespace without naming it, so a clean build is the real test. After that the existing tests should pass unchanged, since behaviour shouldn't move.